Opening a lesson for a user whose profile data, or its last school log, has not arrived from the server crashes the level lookup with a null reference. The app should still pick a sensible starting level from the last known level id instead of failing.

The lookup first checks `APIRequest.instance.profileUser.data.levelInfosSchool` for a key that matches `_levelIdLast`. If that key is there, it uses the `isFinishedLevel` entry, moving up one step with a cap of 3. If not, it falls back to `getLevelByLevelId(profileUser.data.schoolLastLog.levelid)`. There are two places it dereferences. When `data` is null, the `Any` call throws before any branch runs. When `data` exists but `schoolLastLog` is null, the fallback throws. Going by the old comment, an earlier null check probably sets `_levelIdLast` to 224, and the fallback then ignores that value.

I'll guard `data != null` in the condition, so a missing profile skips to the fallback. In the fallback I'll read `data?.schoolLastLog?.levelid` and use `_levelIdLast` when it is null. I'm not adding a separate early return, because that would repeat the fallback. Whether `levelInfosSchool` can itself be null still needs a look. Tests should cover three cases. With null `data`, the call returns `getLevelByLevelId(_levelIdLast)`. With `data` present but a null `schoolLastLog`, the result is the same. With a finished entry, the result is still the capped next level.